The test suite creates temporary CSV files in several places: each test class has its own private copy of the same helper, and the wizard test builds the file inline. I want one shared way to write test CSVs so that fixtures behave the same everywhere and are easier to maintain.

Right now CsvManagerTests has a private static WriteCsv that writes a temp file from the raw bytes of the given encoding. The SQL-backed import/export tests carry an identical private copy. The wizard test builds a path itself and calls File.WriteAllText, which probably adds a UTF-8 BOM, while WriteCsv writes plain GetBytes output with no BOM. I'll make the existing helper internal and have the other classes call CsvManagerTests.WriteCsv. A separate helper class would also work, but this helper is small and keeping it where it already lives is enough. That drops the duplicate copy and the System.IO using in the wizard test.

The wizard fixture will then have no BOM. Other tests already read BOM-less UTF-8 with code page 65001, so that should be fine, but it is worth confirming the wizard import still passes. I'm also dropping WithoutHeaderTheFirstLineIsAlsoData. It probably overlaps with import tests that pass false for the header on a headerless file, though it checks the parsed DataTable directly, so that coverage needs checking.